In edit mode the ISO tiled map renderer breaks on its first load. When there is no camera yet, it clears out its children, and that also wipes the tile root it has just created, so no tiles get built. When it finds an existing camera callback proxy, it switches the proxy off and never hooks up post-render drawing. Loading from in-memory map info also leaves the view size stale. The editor preview should show tiles and render on the first load and on every reload, without drawing twice.

Right now the edit-mode branch builds a camera when m_cameraRef is null. Before that, it loops over every child of the transform and calls DestroyImmediate on each one. That includes m_tileRoot, which was created just before. The existing comment admits the result: CreateTiles then finds no root and builds no tiles on that pass. The fix is to skip the child whose gameObject is m_tileRoot in that loop. Rebuilding the root after the destroy loop would also work, but skipping it keeps the order as it is and is the smaller change. Any other stale children are still cleared.

The proxy search has a second bug. When it finds an existing CameraCallbackProxy whose m_usageID is "ISOTiledMapRenderer", it sets enabled to false and reuses it. The handler is only attached on the branch that creates a new proxy, so a reused proxy is both disabled and unsubscribed, and _OnPostRender never runs. The comment says the proxy must not be destroyed because of component compatibility, so I keep reusing it. I will enable it and subscribe _OnPostRender. To keep reloads from stacking duplicate handlers, I unsubscribe first and then subscribe, which is harmless if it was never attached. I also need to update the comments that describe the old behaviour.

Separately, the m_info path copies m_numX, m_numY, m_original and m_viewBounds but not m_viewSize, so the view size keeps whatever value it had before. I will copy m_info.m_viewSize with the rest.

Tests in edit mode should cover four things. A first load with no camera still produces tiles under m_tileRoot. A reload that finds an existing proxy leaves it enabled and calls _OnPostRender exactly once per render. Repeated reloads do not add duplicate handlers. After loading from m_info, m_viewSize matches the stored value.